When the 5V bias is applied to the checked devices and the selected device is among them, a selected-device bias box that already shows the new state stays stuck. Its next real toggle is then silently not sent to the meter. Every genuine user change to that box should reach the meter.

In the checked-devices bias path, when the device being updated is pr_selected_device, the code sets pr_ignore_change to true and then writes selected_device_5V_bias_CB.Checked. The point is to stop the selected-device handler from sending the bias command a second time. But that handler probably runs only when the value actually changes. If the box already holds the target value, nothing clears the flag. It stays set and swallows the user's next real toggle, so that command never goes to the meter.

The fix is to set the flag only when the assignment will change the box. On the "on" branch that is when the box is not yet checked, and on the "off" branch when it is checked. I prefer this to resetting the flag after the assignment because it keeps the existing suppression logic in the handler.

A test should clear the selected box, clear the checked-devices box, and set the selected box again. It should then switch nodes away and back and confirm the selected box still shows the bias.